The sample that dumps SMO server and database properties spells out the full Microsoft.SqlServer.Management.Smo namespace on every mention of Property and SqlPropertyInfo, while other SMO types such as Database are written short. This makes the sample noisy and inconsistent to read. I want those references to use short type names, with no change in what the program prints.

The program gets the server's property count and looks up the InstanceName descriptor through GetPropertyInfo without reading its value. It then loops over server.Properties and database.Properties, sending each entry to PropertyOut, which writes seven lines per property. The signature of PropertyOut, the SqlPropertyInfo local and all three foreach loops use the full Microsoft.SqlServer.Management.Smo prefix. Database is already used unqualified in the same method, so the Smo namespace is probably imported at the top of the file already. If so, the long prefixes do nothing, and I can shorten them to Property and SqlPropertyInfo in place without adding any directive. I still need to check the using list to confirm this.

The one real risk is ambiguity. If another namespace imported in this file also has a type named Property or SqlPropertyInfo, the short name would fail to compile. It could also bind to the wrong type. I'll check the imports before relying on the short name. If there is a clash, a using alias would be better than going back to full qualification. Nothing else refers to these spellings, and the code runs the same either way. The check is that the file compiles cleanly and that the console output for both the server and database loops, including the numbered loop, stays the same.